The doc type manager and its interface carry a long tail of members that nothing appears to call. They include list and lookup variants, an autocomplete, a delete, linked-type and app-doc-type queries, and extra overloads. Several carry an Async suffix but return results synchronously, and one blocks on an async call. This surface misleads anyone reading or implementing the interface and is a maintenance burden. Please remove these unused members from the manager and from IDocTypeManager. The members that are still in use must behave exactly as they do today, and the solution must still build.

The manager currently exposes many thin query wrappers. GetDataTypeControlsByIdAsync, GetDocTypesByAppIdAsync and GetAppDocTypesByIdAsync each add an Exp filter to the request and call GetListAsync, while GetDataTypesAsync and GetAppDocTypesAsync call GetListAsync with no added filter. DeleteDocTypeAsync passes straight to _repository.DeleteAsync. Alongside these sit odd members. RefreshDocTypesAsync is synchronous and clears the tenant cache under Resources.Variables.CacheUniqueKey. SaveDoctypesAsync is also synchronous and blocks on RefreshDataTypesAsync through GetAwaiter().GetResult() before calling RefreshDocTypesAsync. DoctypesAutoCompleteAsync builds Option lists. GetDocTypesListAsync, the DocTypeGroupId overload of GetDocTypesAsync and GetLinkedDocTypesAsync all use the synchronous GetList despite their names. The interface even documents that some of these cannot be awaited despite the suffix. I plan to delete all of them, plus two class-level overloads: GetDocPropertiesAsync taking a string UniqueId, and DocPropertyActionProvidersAsync taking an extra int type.

The need here is not a bug in one member. The type has grown members with no callers, and some of them have misleading shapes. A reader who sees SaveDoctypesAsync on the interface reasonably assumes it is awaitable and that it saves something. In fact it refreshes data types and then clears a cache, and it blocks a thread while doing so. Removing these members shrinks what implementers and callers must understand.

The code suggests another route: keep the members and fix them by making RefreshDocTypesAsync and SaveDoctypesAsync return Task, and turning GetLinkedDocTypesAsync and the group overload into real async calls. I reject that. It spends effort and review on code nothing uses, and it keeps the sync-over-async path alive in a form that someone might later start relying on. If a caller turns up, the right response is to reintroduce a properly async member then. Renaming the members without the suffix has the same problem.

Before deleting anything I need a project-wide search for every name, across both the interface and the concrete class. GetDocTypesListAsync, GetLinkedDocTypesAsync, the group overload of GetDocTypesAsync, and the string and three-argument overloads were never on the interface shown. They could only be reached through the concrete type, so I search for those too. I also need to rule out any invocation by method name through reflection or routing, which the compiler would not catch, and that still needs a look. The overloads deserve care. A caller passing a string to GetDocPropertiesAsync, or a type argument to DocPropertyActionProvidersAsync, should fail to compile rather than bind somewhere else. That holds because a string does not convert to long and the remaining provider overload takes one argument fewer. RefreshDocTypesAsync is the only member here that clears that cache key. If anything relied on it to invalidate cached form save objects, that invalidation has to live elsewhere, and I should confirm it does.

The same cleanup touches other files. IDocTypeManager must lose the matching declarations, along with the doc comments on RefreshDocTypesAsync and SaveDoctypesAsync. The files manager is dropping its unused document members and the System.Text.Json using. The templates manager's token save is moving to a synchronous shape. In this file I should check whether any using directives, such as the one for Option or Select, become unused once these members go. I keep everything still in use untouched: RefreshDataTypesAsync, GetDataTypeAsync, GetdataTypeControlsAsync, the existing GetDocPropertiesAsync overloads, and the two-argument DocPropertyActionProvidersAsync.

Testing is mostly a clean build of the whole solution, which proves no compiled caller remains. Beyond that, a test should confirm that the surviving queries still apply their filters. GetDocPropertiesAsync with a DocTypeId should return only that type's properties. DocPropertyActionProvidersAsync with an InstalledAppId should return that app's providers. RefreshDataTypesAsync should still report "Data types configured" on success. A reflection check that IDocTypeManager no longer declares the removed names would guard against them creeping back.